The ABI projection interface for the crop effect never gets a usable vtable. Its AbiToProjectionVftablePtr stays zero, so when a managed crop effect is handed to native code, callers have no table to call the Do_Abi_* entry points through, and setting the source rectangle, border mode or source from native code cannot work. The interface should expose a real function table, with the IInspectable part first and each entry point in its correct slot, as soon as the type is first used. Several other effect interfaces have the same gap and need the same fix.

Today ABI.Microsoft.Graphics.Canvas.Effects.ICropEffect declares AbiToProjectionVftablePtr as a plain static nint. Its own comment says the field stays zero until something else fills it, and that the entry points cannot be reached through it before then. Nothing in this type assigns it. The Do_Abi_* methods are stdcall and UnmanagedCallersOnly, so the only way in is through a function pointer, and with no table those methods are effectively dead.

I plan to give the interface a static unsafe constructor. It calls ComWrappersSupport.AllocateVtableMemory with room for an IInspectable.Vftbl plus six pointer slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It then stores each entry point, cast to a typed delegate* unmanaged[Stdcall], at index 6 plus the method's number. That puts put_SourceRectangle_1 at 7, get_BorderMode_2 at 8, put_BorderMode_3 at 9 and put_Source_5 at 11. The six IInspectable slots come first, which is why the numbers are offset by 6. ITileEffect suggests another approach: point the field at a table held in a separate Methods class. I prefer building the table in place from the numbered methods, because the slot order then follows directly from the suffixes next to the code and does not depend on another type's layout.

The table has room for indices 6 through 11, but this type only fills 7, 8, 9 and 11. Whatever should occupy 6 and 10, probably the getters numbered 0 and 4, still needs a look, since an unset slot would be called blindly. The comment on the field has to describe the constructor. The other effect interfaces get the same treatment. A test should check that the pointer is non-zero, that each filled slot holds the expected function address, and that calling put_BorderMode through slot 9 and then get_BorderMode through slot 8 returns the value that was set.